When the app was last closed on a monitor that is now disconnected, or while minimized, it reopens at those saved coordinates or in that state. The window ends up off-screen or invisible and is hard to reach. In those cases the window should open at its default position, size and state.

Right now the MainWindow constructor sets DataContext to the view model, and the bindings copy WindowX, WindowY, WindowWidth, WindowHeight and WindowState from vm.Settings.WindowSettings straight onto the window. Nothing checks these values against the current display setup. A saved minimized state opens the window minimized, and bounds left over from a detached monitor can place it entirely outside the visible desktop.

I'll check the settings before InitializeComponent, because that is the point where the bindings apply them. I build the saved bounds as a Rect, and a second rect for the title bar strip with the height of SystemParameters.WindowCaptionHeight, since the title bar is what the user needs to grab. Both go to UI.WindowBoundsValidator.IsValid along with the virtual-screen rect; I still need to confirm exactly how that validator compares the two rects against the screens. The virtual screen covers all monitors, but it is one bounding box, so a gap between monitors of different sizes can still pass. If the state is Minimized or the check fails, I copy all five values from a fresh Settings.WindowSettingsDM, so the defaults live in one place. Tests should cover off-screen bounds, the minimized case, and bounds that are valid and stay unchanged.